The character-look chooser can't yet change the character's colour: picking a hue has no visible effect, and the test host has no way to set a hue or read back the resulting colour. Choosing a hue should tint every body part of the displayed character. That tint should stay in place when other looks change afterwards, and it should be observable through the host's frame output.

Right now `ChooseCharLook.setHue` is empty, so the `hue` field changes nothing on screen. The host's `Frame` handles commands like "legs", "at" and "tilt". It reports velocity, facing, rotation, animator state, weapon and sprite names, but nothing about colour, so neither the hue nor the result can be driven or checked from the test side. I'll make `setHue` tint the face, head, legR and legL renderers under `CharacterDisplay` with `Color.HSVToRGB(hue, 1, 1)`. Full saturation and value keep the mapping predictable.

In the host I'll add a "hue" command that parses the number with the same invariant `Number` helper, sets `looks.hue`, and calls `setHue`. The frame string also gets `colour r g b`, read from the face part. Reading one part is enough for the frame line because all four get the same tint.

A test should set a hue, then cycle a different look such as "face". It should assert that every part still carries the expected colour. Hue 0 should give red and about a third should give green, compared within a tolerance because of float rounding. I still need to check that the `next*` calls swap only sprites and don't reset colour.